Nothing shows that importing a spreadsheet actually writes an employee's value into that employee's HR component. The existing tests stop at opening the import and checking whether it is allowed. The full import cannot be called in tests because it names the WPF message box on its error paths and fails to load under Mono. I want a test proving that, for an employee matched by PESEL, importing a "Stawka" column leaves exactly one row on the component holding the imported value.

The public Import() on ImportDataFromExcelViewModel drives the whole import. On its error paths it refers to the WPF message box, so under Mono the method does not load, and a test that calls it never runs. Import() works through private state: the Rows read from the file, an Errors array with one entry per row, and a RightsToElementsAndTemplates array. It then calls CheckElementsAndTemplates and, for each row, ImportData with the row index, the employee id and the from/to period.

I could pull the message box out of Import() behind an abstraction, or widen those members for tests. Both would reshape production code only to satisfy one test. Instead I will do through reflection what Import() does for a single row. I read the rows with ImportExcelExcel.GetDataFromFile, set Rows, Errors sized to rows.Count and a two-element RightsToElementsAndTemplates, then call CheckElementsAndTemplates followed by ImportData(0, 7, from, to). Before the check I call hr.FreeHRComponentsSet, because the component set is probably cached from opening the view and must be reloaded. The catch is that the test is tied to private names, so renaming any of them breaks it at runtime, not at compile time. The doc comment should say why reflection is used.

The test adds employee 7 with a PESEL so the row can be matched, and creates a Stawka component for that employee. Its assertion is that the component ends up with a single row whose Values equal "2.5". That pins both that exactly one row is written and that the decimal is written with a point. The fixture's spreadsheet at path probably supplies 2.5 under Stawka, and I still need to confirm that, along with the hr.Component helper. The test also needs the usings for System.Linq, System.Reflection and the business layer's EmplData.